The boat's sinking flag is named `IsSyncing`, and its looting method is named `TakeLookFrom`. Both names misdescribe what they do: the flag means the boat is sinking, and the method takes loot. Rename them so the code reads correctly for anyone working on combat, looting or AI behaviour.

In AIPlayer, `_boat.IsSyncing` is checked in two places. The first clears `updatePath` while the boat goes down. The second stops the AI from picking a new home or loot target while sinking. `_boat.TakeLookFrom(newTarget)` is the call that loots a reached non-island target. Both names are typos for "sinking" and "loot". Boat's own comments already describe the flag as sinking state and the method as taking loot from an `ILootable`. Nothing in behaviour is wrong. The names just mislead.

I'm renaming both in place rather than adding aliases, so no stale spelling lingers. That means every reference has to move together: the field and method declarations in Boat, and the uses in the physics step, Update, the arrival docking code, SetSinking, OnTriggerEnter, LootSuccesfull and the attackable check. BoatClicker, TutorialGame and the RoundTests assertions also need updating. Other spellings like `sinkCOunter` and `arivedAt` are out of scope. Existing tests only need the new names; the behaviour they assert should stay the same.